Several local variables are named for something other than what they hold. In the eye pivot's closest-player search, the player's own position is called `closestPosition`, and it reads as the nearest other player. I want names that match the contents, with no change in behaviour, so the code reads correctly.

In the eye pivot, `closestPosition` starts as the pivot's `GlobalPosition`, or as the owning player's `GlobalPosition` when `self` exists. The loop then subtracts it from each `otherPosition` to get the distance. The name suggests the nearest candidate found so far. That result actually lives in `other`, and `closestPosition` is the fixed point every distance is measured from. I'm renaming it to `originPosition`, which matches the existing comment that distances are measured from the owning player or the pivot. I'd rather rename than restructure, because the logic itself is fine.

The same kind of misnaming turns up elsewhere and gets the same treatment. `closestPoint` in the bird soar action holds the bird's position. `position` in the cosmetic dummy holds the camera info. `thirdPersonRaycastResult` holds a locator node, and `uselessVar` is actually used. I need to make sure every use of each local is updated, including the named tuple element on `GetThirdPersonLocator`. Nothing changes at runtime, so a compile and a quick check of the nearest-player behaviour are enough.